A failed satellite placement is currently signalled by the same "None" particle type that also means "no particle" elsewhere. That makes a failed orbit hard to tell apart from an empty state. Failure should have its own distinct particle type, so orbit success checks and any visuals stay unambiguous.

Right now `_lastType` starts out as `GameDistanceParticleType.None`. In the orbit handling, `success` is false exactly when `_lastType` is still `None`. The comment explains that `None` coming back from AddSate means the placement failed. The trouble is that `None` is overloaded. It is both the "nothing spawned" default and the failure result, so any path that legitimately yields no particle would be read as a crash. The enum is getting a dedicated failure value, `Oops`. AddSate probably has to return it on failure, and that change lives in other files that still need a look.

In this class I change the initial value of `_lastType` to `Oops`, so an unset state still counts as failure the way it does today. I also point the success check and its comment at `Oops`. I keep the unbeatable path as it is, so an unbeatable ball still counts a failed placement as Good. I need to check that nothing else compares against `None` to mean failure, and that the particle spawners handle `Oops` without trying to show it. A test should pin down two cases: a failed AddSate makes `success` false, and an AddSate that returns `None` no longer counts as a crash.